Temperature and TemperatureDifference text written by Format in Fahrenheit cannot be read back. Format puts the "℉" sign at the end, but TryParse only knows the plain letter "F", so "212.0 ℉" is not read as Fahrenheit. Formatted Fahrenheit values should parse back to the same unit and value, and a bare "F" suffix should still work.

Right now TryParse in both Temperature and TemperatureDifference checks for "℃", then for the Fahrenheit suffix, which is the letter "F". Both checks use a plain EndsWith, so the compare is culture-sensitive. Text ending in "℉" never matches "F". A culture compare may also treat "℉" as equal to "℃", so such text could probably even be read as Celsius. I make the Fahrenheit suffix the "℉" sign and check it with an ordinal compare. I also switch the Celsius check to ordinal, so the two signs can no longer be mixed up. The plain "F" stays accepted as a second suffix with its current compare, so existing inputs keep working. I keep a single Substring using the sign's length, since "℉" and "F" are both one character.

The same edit has to go into both types, because they share this logic. A test should round-trip "212.0 ℉" to Fahrenheit at 373.15 K, and "18.0 ℉" as a difference to Fahrenheit at 10 K. The space left after the number is probably tolerated by the float parse, and the test checks that too.